When one CardParser instance parses a second card through ParseAllTracks, values from the first card carry over. The second card can even show the first card's PAN if that one was longer. Each parse should reflect only the card just swiped, so readers that reuse one parser report correct data.

Right now ParseAllTracks sums ParseTrack1 and ParseTrack2 on top of whatever fields the parser already holds. In track 1, the PAN is only taken when the existing _PAN is shorter than the new one. The old comment even says that track 1 takes any PAN from a previous parse into account. So a shorter PAN on the next card loses to the longer PAN left behind, and other fields probably linger too. The simplest fix is to call Clear() at the start of ParseAllTracks. I leave the keep-the-longer check alone, because it still matters for merging tracks 1 and 2 of the same card and for a preset value when a single track is parsed directly.

That means individual ParseTrack1 or ParseTrack2 calls still see earlier state, which is intentional. I should check that Clear() resets every field the tracks fill in. I also update both comments to say ParseAllTracks starts empty. A test should parse a card with a longer PAN and then a 13-digit one, and assert that PAN equals the second card's number.